When a grid's Language is set to something other than the thread's UI culture, the column header context menu still shows its items in the UI culture's language. The grid's dialogs already follow the grid's Language. The menu should follow it too, falling back to the UI-culture text when no resources exist for that language, so that one application shows one consistent language.

Right now the method that builds the column context menu takes each item's caption straight from the RuntimeStrings.ContextMenu properties. The items are SortAscending, SortDescending, GroupByThisColumn or UnGroup, ClearGrouping, HideThisColumn, AutoSize and AutoSizeAllColumns. Those properties resolve against the current UI culture, so the grid's Language setting is ignored. The dialogs seem to go through RuntimeStrings.GetCultureForLanguage(this) to pick a culture. I'll reuse that here rather than temporarily switching CurrentUICulture, which would leak into anything else built meanwhile. For each caption I'll look up "ContextMenu." plus the item name through StringsManager.GetString with that culture. The existing RuntimeStrings property value is the default, so a language with no resource entry still shows the UI-culture text. A small local lambda keeps every item to one call. The column-picker item further down probably needs the same treatment, which still needs a look.

The test pins down both halves. I'll set the UI culture to en-US and install a ResourceManager on RuntimeStrings that only knows the German SortAscending text. Then I'll set g.Language to German, open the menu with a right-click, and expect "Aufsteigend sortieren" followed by "Sort Descending". The second item shows the fallback when the language has no entry. The test must restore the thread culture and reset RuntimeStrings.ResourceManager to null in a finally block, so other tests aren't affected.